In PDF export, text inside a box is sometimes misaligned and wraps in different places than it does on screen. Centered and right-aligned lines land off position, and line breaks differ from what the screen renderer produces. PDF output should lay out text the way it is actually drawn.

Today the PDF exporter measures text by calling g.MeasureString directly with the report's font, at PointF.Empty, using StringFormat.GenericTypographic. It does this in two places. The first is where each line's width decides its x offset for center and right alignment. The second is where word wrapping checks whether a candidate line exceeds the available width. On the drawing side, TextPainter.DrawString measures differently: it scales the font to pixels with PixelFont and Scale(g), measures on a 1×1 bitmap's Graphics, and divides the result back by k. So widths in the PDF path probably disagree with how text is actually laid out, and the gap grows with the page unit and scale.

I'm pulling that pixel measurement out of DrawString into a shared TextPainter.MeasureWidth(g, text, font, format) and calling it from both PDF sites, passing GenericTypographic so their format stays the same. DrawString becomes a caller of the helper with GenericDefault. That keeps its behaviour, since MeasureString(text, f) already uses default formatting. I could patch the scaling inline in the exporter, but then the two measurements would drift apart again. A test should check that a centered line's computed x and the wrap points agree with MeasureWidth when the Graphics has a non-pixel page unit.